Several test comments in the leaderboard tests begin with short labels (J5, J9, J10) that nobody reading the tests can look up. They clutter the descriptions of what each test checks. The comments should describe the behaviour plainly, without the opaque prefixes.

The leaderboard tests each open with a comment that states the behaviour under test. The one for LeaderboardShowsTheBestFive starts with "J5:", the one for EndMenuShowsTheEndingAndContinues with "J9:", and the one for NameEntrySubmitsTheTime with "J10:". It is unclear what these labels refer to, and a reader gains nothing from them. The sentences after the labels already say what matters: best five shown as mm:ss, the end menu and continue, and typing, deleting, wrapping and submitting a name.

I'll drop only the prefix and capitalise the first word that follows. The rest of each sentence stays as it is, and so do the continuation lines and the test bodies. Nothing changes at runtime, so no new test is needed. The other changed files probably carry the same kind of label and still need a look so the cleanup is consistent.